When a ship finishes a route out at sea, away from any harbour, nothing happens. The ship simply stops, and the player gets no choices there. What should happen is that the sea popup opens wherever the ship stops, offering to drop anchor, hunt whales, create a safe dock or sail away. Picking "hunt whales" should then put the ship into its whale-hunting cruise, so the player has a better chance of meeting whales in that area.

Right now OnArrived only handles the harbour case. There the ship docks and shows either the city popup or the NonCityHarbor popup. When the route ends at sea, the method has no else branch, so it falls through silently. The event manager now has a CreateSafeDock popup type, which fires ShowCreateSafeDock when shown and HideCreateSafeDock when hidden. Opening the sea popup is therefore just a matter of calling ShowPopup with that type in the new else branch. I prefer this to having the popup GUI watch the ship itself, because it keeps the existing pattern where navigation asks the event manager for popups.

For the hunt-whales choice, the popup's button probably fires the ExploreArea slot; that needs a look in the popup GUI to confirm. ShipNavigation will register OnHuntWhales on that slot in OnEnable and unregister it in OnDisable, keeping the registrations symmetric. The handler only sets NavType to HuntWhales, and the cruise behaviour lives in whatever already handles that navigation type. One edge case is that ExploreArea might also be fired by other UI, such as the explore popup. If so, the ship would switch into hunting unexpectedly, so I need to check who fires it. A test should send the ship to an open-sea point and assert that CreateSafeDock is the current popup. It should then fire ExploreArea and assert that NavType is HuntWhales, ideally near the whale areas set up by the shared test helper.